The counter quote screen (frm_Orcamentos_Balcao) no longer lines up with the current tax-grid service. BuscaGradeTributariaServico now expects the origin code as an integer plus a further argument, and this screen still passes the raw quote code text with one argument fewer. The quote-validity check also hands text straight to DateDiff. I want the screen to build and behave as it does today: the tax grid is looked up for each imported item, and an expired quote is still refused with the existing message.

Today the screen builds the tax-grid lookup with `_contexto`, `OrigemPagamento.Orcamento` and `txt_Codigo.Text`, then calls `Buscar` with the item's `CD_MATERIAL`. The other callers, frm_Pre_Venda and the quote screen's `ObterCodigoNatureza`, now pass `CInt(...)` of the code and a trailing `Nothing`. So the service constructor has probably gained a fourth parameter and expects an integer. This screen has to match that signature, or it either fails to compile or relies on implicit conversions that strict settings reject.

I'll follow the convention the other forms use: `CInt(txt_Codigo.Text)` and `Nothing` as the last argument. I won't work out what the new parameter means for the counter quote. Passing `Nothing` keeps the behaviour the other callers get, and I still need to check the constructor's definition to make sure `Nothing` is its neutral default. In the same spirit, the validity check now wraps `txt_DtEmissao.Text` and `Dt_Servidor` in `CDate`, so `DateDiff(DateInterval.Day, ...)` receives real dates instead of depending on implicit string conversion. The comparison against `NR_DIAS_VALIDADE_ORCAMENTO` stays strictly greater-than.

On edge cases, `CInt` throws if `txt_Codigo.Text` is empty or not numeric, and `CDate` throws on a malformed emission date. Both were already converted implicitly before, so the failure modes are essentially unchanged. A test should confirm that a quote older than its validity days is refused with the same message, while one exactly at the limit passes. It should also confirm that importing items still resolves the grid, including `CodigoCmeSaida`, for both service and non-service materials.